The settings page looks up the monospace "PlexMono" font itself, by raw resource key and cast, in two places. The main page already has its own accessor for that font. The settings page should use that one source, so a renamed or swapped font can't leave the two pages out of step.

Right now SettingsPage builds two mono text elements: the selectable value text in a card and the path label in the folder list. Each sets FontFamily by casting Application.Current.Resources["PlexMono"] inline. MainPage already wraps that exact lookup in a static Mono property, but the property is private to MainPage, which is probably why the settings code copied the string key. Adding a third copy, or a separate helper on SettingsPage, would keep the duplication. The simpler fix is to make MainPage.Mono internal and point both settings sites at it.

Behavior should not change. The property does the same resource lookup each time it's read, so timing and theme-resource resolution stay as they were. A test only needs to check that the value text and the path labels still render with the PlexMono family. I should also search for any other places that read "PlexMono" directly.